Several gameplay faults need fixing and pinning down in the job tests. With no bots about, a stolen car's status collapses at once instead of easing down one level at a time. A player who has stood still for a while drops too fast on walking off a ledge, and running while strafing seems to pull harder than normal gravity. When the run ends, ShowAll leaves the last mission marker hidden. The tutorial bag gives a spare magazine only in some cases, when it should always give exactly one. A helper child tagged "Undefinded" must not stall the helper scan.

Today the stolen-car test only checks that, after pressing the car button and waiting 8 s with no bots, the status has fallen to 0. That check passes whether the status drops step by step or all at once, so it cannot catch a collapse. I want to set the status to 3 directly and check that it is 2 after 8 s, which proves it loses one level at a time on a timer tied to the spawn delay. Then, after pressing the car button and waiting 13 s more, it should reach 0. The later checks on missiondestroy stay as they are.

For movement I add to the stick test. The player stands for 20 s, is placed at height 10, and after one frame must still be above 9.99. If the fall speed keeps building while the player stands on the ground, the first frame in the air would show a large drop. Next, full left stick on both axes for 30 frames must keep the player above 9.7. The likely cause is that gravity is applied once per movement part, so a diagonal run gets it twice. One gravity step each frame is the rule I want the test to hold. I am inferring the cause, and the fix in the controller still needs a look.

The tutorial bag code gives the spare magazine inside the branch that spawns a bot, so how many magazines you get depends on which bots spawn. I am moving the increment out of that branch so it happens once per pickup. The test reads bulletsMag before the pickup and expects exactly one more after it. For ShowAll, the scene setup adds a spare "last" child under the controller only so that the real last marker gets shown. I am removing that spare child and asserting that the missiondestroy "marker" child is active when the run ends, so the off-by-one in ShowAll itself has to be fixed.

Last, the scene gets a spawn_c helper tagged "Undefinded". The existing check that spawn_helpers ends up inactive then also proves the scan gets past that tag, and I note this beside the assertion. Other tests cover related fixes at the same time: a car other than the player's falling into water must not end the game, and tree culling must handle more than a thousand trees.